The fields on TransferOptions are misnamed. Owner actually holds the SyncDirection (upload, download or fast fingerprinting), and Filter holds the SyncFlags bitmask, while Files and Directories hold the real exclude patterns. Callers and readers keep confusing them. The fields should be named for what they hold, and all behavior should stay the same.

Right now SyncEngine reads this.Task.Owner to decide whether it is in SyncDirection.FastFingerprinting mode. It reads Task.Filter and task.Filter to test SyncFlags.UseTerminalUsageFilter and SyncFlags.BreakAtDirectoryBoundaries. Neither name matches the type it holds. "Filter" is especially misleading because TransferOptions also has Files and Directories pattern arrays, and those are the actual filters. I am renaming the two fields on TransferOptions to Direction and Flags. I am not adding wrapper properties or keeping the old names as aliases, because a plain rename makes the compiler point at every place that uses them. That matters here because the fields are public and read in many places.

Every reader has to follow the rename. That covers the SyncEngine checks, RemoteSyncSession's session-mode and flag building, RemoteSyncer's direction branches and symlink flags, SshDirectoryTransfer's initializer, and the object initializers in SyncTests. Other projects that set these fields probably need the same edit, and I still need to search for them. The logic itself does not change: the same comparisons and the same bit masks. The existing upload, download, file-by-file and filter tests should pass with the updated initializers and no change to what they assert.